Screenshots don't work properly now that the game is moving off Windows-only XNA. On Linux or macOS, pressing the screenshot key does not put numbered PNGs in a Screenshots folder beside the working directory. The folder and file names are built with Windows backslashes, so they come out wrong, and existing shots are probably not recognised. Screenshots should land in that folder with increasing numbers on every platform. The graphics helper must also keep compiling now that the game code lives under its own namespace.

EndScreenshot builds its folder by adding @"\Screenshots\" to Directory.GetCurrentDirectory(). It then finds each existing file's name with LastIndexOf('\\') and writes to folder + "screenshot" + index.ToString("000") + ".png". Off Windows the backslash is an ordinary character. So the "folder" becomes a strangely named entry rather than a Screenshots directory. LastIndexOf('\\') finds the backslash at the end of the folder name, so "/screenshotNNN.png" is compared against "screenshotNNN.png" and never matches. The numbering probably never advances, and the first slot gets reused. I'll use Path.Combine for the folder and the file path, and Path.GetFileName for the listed entries. That handles whichever separator the platform uses and avoids doubled or missing separators. The index search and the FileMode.OpenOrCreate write stay as they are.

Separately, the constructor takes a plain Game. With the game states now under DALBEREN.Call.Game, lookup from inside DALBEREN.Call.Core reaches the sibling namespace Game before the file-level using directives. The type name then resolves to a namespace and fails. Qualifying it as Microsoft.Xna.Framework.Game fixes that without renaming anything. Other files in the Core namespace that name Game unqualified probably need the same treatment and still need a look. A test should take two screenshots in a row on a non-Windows run and expect screenshot000.png, then screenshot001.png, inside a real Screenshots directory.